Running the tune-up a second time overwrites the saved original SharedSection value with the already tuned one, so Detune can no longer restore the system's real setting. The saved original should survive repeated tune-ups so Detune always puts back what was there before tuning.

Before writing the fixed value, Tune copies the current SharedSection value (dataValue, read from the csrss line in SubSystems) into the program's own key for Detune. That copy is skipped only when Common.checkKey("SharedSection") already reads "1024,20480,1024". The guard looks at the stored copy rather than the live value, and it tests a string that is probably not the tuned value written later. On a second run the live value is already tuned, yet the copy still happens and replaces the saved original.

I'll compare dataValue itself against the tuned value, "2048,20480,1024". This ties the skip to the real state of the system. Simply skipping whenever some copy already exists would keep an outdated copy after the user changes the setting by hand. dataValue is trimmed, so surrounding spaces don't defeat the match. A test should start from a csrss line with 1024,20480,768, run Tune twice, and check that the stored SharedSection still reads 1024,20480,768.